When the chat raises a change for a message that is already known, the tab still spawns another widget for it, so duplicate entries show up in the list even though the message is cached only once. Repeated messages should be ignored entirely. Separately, the Android code that measures the visible display frame leaks Java object references on every call and should release them.

Right now `OnChatChanged` checks `_itemsCache.Contains(message)` only to decide whether to add the message to the cache. It then always calls `SpawnWidget<TItem>` and `OnItemFilled`. A repeated notification for the same message therefore adds a second widget while the cache still holds one entry, and the view no longer matches the cache. I'll turn the check into an early return, so a known message does nothing at all and a new one is cached and gets exactly one widget. The comment saying duplicates still spawn a widget has to be rewritten to match. What counts as "the same" depends on how `TData` implements equality, so I should probably confirm that before relying on it. A test should raise the same message twice and assert one cached item and one spawned widget, then raise a distinct message and see a second widget.

In the Android block, the chain of `GetStatic`, `Get` and `Call` produces three `AndroidJavaObject`s: the activity, `mUnityPlayer` and the view. Only `unityPlayer` and `rect` are disposed, so the other local references stay alive. I'll give each intermediate its own `using` so all of them are released, and leave the `getWindowVisibleDisplayFrame` call unchanged.